In the sales grid, typing a line total while the quantity is zero recalculates the unit price by dividing by zero. In the same way, typing a discount amount while the line total is zero recalculates the discount percentage by dividing by zero. Both produce an invalid value in the row. The row should stay usable and not show a bogus price or percentage.

When the user edits the total cell in dg_point, the handler sets cl_price to the parsed cl_total divided by item_v, rounded to 2 places. When the user edits the discount amount, it sets cl_discount_percent to cl_discount times 100 divided by total. Neither divisor is checked. These are Doubles, so the division does not throw. It yields Infinity or NaN, and Math.Round passes that straight into the cell, where later calculations pick it up.

The simplest fix is to guard each assignment so the price or percentage is only recalculated when the divisor is non-zero. Otherwise the cell keeps its previous value. I prefer this to writing 0 into the cell, because a zero price or percentage would be a made-up value, while the old one at least reflects something the user entered. The rest of each handler, including the net calculation from total, extra and discount, still runs as before. A test should enter a total with quantity 0 and a discount with total 0, and check that cl_price and cl_discount_percent keep their prior values rather than becoming Infinity or NaN.